In CoinObstacle, the right-side horizontal offset is named `_offsetX` while its counterpart is `_leftOffsetX`. That makes it unclear which side the generic name applies to. The offsets should be named symmetrically so the side each one applies to is obvious, with coin placement left exactly as it is.

CoinObstacle keeps two horizontal offsets. `_offsetX` (0.5f) is used when `side == Side.Right`, and `_leftOffsetX` (0.6f) is used otherwise, inside the ternary that sets `parent.localPosition`. Only the left one names its side, so the plain one reads like a general X offset rather than the right-side value. ChameleonObstacle has the same inconsistency with `_offsetX`/`_offsetRightX`, and it is getting `_leftOffsetX`/`_rightOffsetX`. I want CoinObstacle to follow that same pattern, so the right one becomes `_rightOffsetX`.

This is a rename and nothing more. The values 0.5f, 0.6f and `_offsetY` stay the same, the ternary condition stays the same, and so does the order of its branches. The field is private, so the only use to update is the `localPosition` assignment, though a quick search for other references is still worthwhile. No behaviour changes. A test would only need to confirm that coins on each side still land at the same local X as before: plus 0.5 on the right and plus 0.6 on the left.